The string commands check stored-string indexes against a hard-coded upper bound of 1000. The same literal sits in the silent fallback that resets a bad index to 1, in the out-of-range check in the property setters, and in the error message that tells the user the maximum. If the generator's actual number of stored strings ever differs from 1000, these checks and messages will be wrong. The allowed range should follow the number of stored strings the generator really provides, and the message should report that same limit.

Right now, when the left or right data source is switched to StoredWithStaticIndex or StoredWithLocalIndex, the code parses m_stringLeft or m_stringRight. If the parse fails, or the value is at most 0 or above 1000, it falls back to 1. The StringLeft and StringRight setters throw ArgumentOutOfRangeException for values at or below zero and for values above 1000. The second of those exceptions passes 1000 into PropertyError_ValueTooLargeDataSource. The literal stands in for "how many stored strings exist", and nothing ties it to the generator that owns that storage.

My plan is to replace every 1000 here with Generator.NUMBER_OF_STRINGS. That covers the TryParse fallback for both sides, the setter range checks, and the formatted message argument, so the check and the text can't drift apart. I could add a local constant in this class instead, but that would only move the duplication, since the bound belongs to the generator. The lower bound and the fallback value of 1 stay the same. The check remains strict greater-than, so the last valid index is NUMBER_OF_STRINGS itself.

The same literal shows up in a sibling string command with identical left/right logic, so I'll change it the same way there. The ASCII-character command uses a static index into integers rather than strings. It should therefore use Generator.NUMBER_OF_INTEGERS, not the strings count. Tests should set an index equal to NUMBER_OF_STRINGS and expect it to be accepted. They should set NUMBER_OF_STRINGS + 1 and expect the exception, with the message containing that limit. They should also switch the data source to StoredWithStaticIndex while the stored text is out of range and expect it to reset to "1".